The default reports folder is built with hard-coded backslashes, so on Linux it becomes a single odd file name instead of a "My Cyleno Reports" folder under the user's documents. The default should resolve to a real folder path with the platform's separators on every system, ending in a separator.

GetDefaultReportFolder takes the Personal special folder and trims any trailing Path.DirectorySeparatorChar. It then appends the literal "\\My Cyleno Reports\\". On Windows that works. On Linux the separator is '/', so the trim does nothing useful against the literal and the backslashes end up inside a file name. The viewer now runs on Linux, as the new tests that shim xdg-open suggest, so the default has to be a real folder path there. I will build the path from Path.DirectorySeparatorChar on both sides of the folder name. This keeps the trim-then-append shape and the promise in the comment, which I will reword from "backslash" to "separator", that the result never has a doubled separator and always ends in one. I chose that over Path.Combine because Combine would not add the trailing separator callers expect.

The using of DataSetLib is unused here, so I will drop it, though the build should confirm that. A test should check that the default ends with a separator, contains "My Cyleno Reports" as its own path segment, has no doubled separator, and has no backslash on non-Windows systems.